Calendar pages draw the shared cells, where two days sit in one grid cell, wrongly or not at all. The renderer only treats a cell as shared when its text contains "Sobota_niedziela,", but then splits that text on ':' to get the two day ids. The two conventions disagree, and neither seems to match how shared cells are written. A shared cell should be recognised and split by one separator, '-', as in "id-id". Each day should then get its own number, name day and note. Otherwise weekend pairs fail or are drawn as a single day.

The drawing code asks one question about each calendar cell in two places: the colour logic and the label drawing inside the `_isDrawingTables = False` block. Both places use `InStr(..., "Sobota_niedziela,") = 0` to decide whether a cell is a single day. A single day goes through CInt and uses slots 7, 10 and 13. A shared cell goes to the Else branch. There it is split on ':' and parts 0 and 1 become the two day ids, using slots 8, 11 and 14 and slots 9, 12 and 15. The test and the split assume different formats. A cell holding "Sobota_niedziela," would have to contain ':' as well to give two parts. A plain "12-13" would fail the shared test and crash or misbehave in CInt. The cell strings are probably built elsewhere as "id-id", which I still need to confirm.

I'll use '-' as both the marker and the separator, in both InStr checks and in the Split. That way the test can't disagree with the parse. I'll also update the comments that name the old marker and ':'. I considered keeping a word marker and changing only the split, but that would keep two conventions that must stay in sync. The colour handling stays as it is: shared cells start from colour 11, never get colour 14, and only SN and ŚWI change it.

There are some edge cases. Any '-' now sends a cell to the shared branch, so a negative or otherwise hyphenated single-day value would be misread. Ids are expected to be non-negative whole numbers. Text with more than one '-' silently drops everything after part 1. Text with nothing after the '-' gives an empty part that will fail as an id. A test should pin down three things: "5" draws one day with slot 7, "5-6" draws two labels with slots 8 and 9 and colour 11, and the same cell is treated as shared in both the colour pass and the drawing pass.